The chart drawing code has become hard to read. Loop variables carry meaningless numbered names such as yValue2 and yValue3, a temporary string exists only to be copied into a label, and the y-axis label loop keeps a counter that nothing reads. The size-change handler's name also needs to match the handler the markup wires up, so that resizing the chart grid still calls RefreshSize. I want the code tidied so each name says what it holds, dead bookkeeping is gone, and the charts draw and resize exactly as before.

In the x-axis label loop, each sample's XLabel goes into a local, text3, and that local is used once, as the TextBlock's Text. The local adds nothing, so I will set Text straight from _seriesData.Samples[j].XLabel. The rotated layout transform and the add to textBlocks stay as they are.

The horizontal grid-line loop walks a value named yValue2. It starts one step above _yMin, stops before _yMax and moves by _yTickDelta each pass. The comment above it explains why it skips the border edges, but the name hides that it is the data-space y of the grid line being drawn, so I will call it gridLineValue. In the tick-building loop, yValue3 is the key of each yTextBlocks entry, meaning the data value a label stands for, so labelValue fits. That loop also declares an int i and increments it at the end, but nothing reads it, so I will remove both. I am keeping the loops themselves. Rewriting the grid loop as a counted for loop would change how the floating-point stepping meets _yMax, and that is behaviour I don't want to touch in a cleanup. The strict less-than bound and the labelValue == _yMax check for the top label's offset stay the same.

The handler is currently named chartGrid_SizeChanged and I am renaming it grid1_SizeChanged. A SizeChanged handler is bound by name from the markup, so this only helps if the markup actually refers to grid1_SizeChanged. I still need to open the XAML and confirm which name it uses, and check that no other code refers to the old name. If the names don't match, the build fails or the grid stops calling RefreshSize on resize.

Because these are renames and dead-code removal, a test should show nothing changed. The same series data should produce the same rotated x labels, the same grid lines strictly between _yMin and _yMax, and the top y label sitting flush instead of centred. Resizing the grid should still redraw through RefreshSize.